After leaving the home screen and watching a rewarded video in the play scene, the home screen's ad script still reacts to the video's events. The close event gets handled more than once. Only the live scene's script should answer the shared rewarded video.

RewardBasedVideoAd.Instance is a singleton that outlives scene loads, and this demo script subscribes its Handle* methods to its events: loaded, failed-to-load, opening, started, rewarded, closed and leaving-application. Nothing ever removes those subscriptions. When the scene holding the script is destroyed, the delegates still point at the dead MonoBehaviour. A video shown later in the play scene fires every handler, including the destroyed script's, so "HandleRewardBasedVideoClosed event received" is logged twice and any side effects repeat.

The fix I want is to unsubscribe all seven handlers in OnDestroy, so the script lifetime bounds the subscriptions. Unsubscribing in OnDisable would also work. But it would drop handlers while the object is only inactive, and I would need a matching re-subscribe in OnEnable, which probably means moving the subscription code. I should still check where the subscriptions happen now so the two lists match exactly. Removing a handler that was never added is harmless. The play-scene test should pin down that the closed handler's log line appears exactly once after Continue.